Shin and KeyController keep separate copies of the service provider and the main form. Code that reaches services or the owner form through one of them can see something different from code that uses the other. Both should always answer the same provider and the same main form, so that services registered at startup and the dialog owner are the same everywhere.

Today Shin holds MainForm and ServiceProvider as its own auto-properties, and Initialize builds a fresh CoreServiceProvider into that private state. KeyController has its own MainForm and ServiceProvider, so anything registered through Shin is invisible to code that asks KeyController, and the reverse. Hooking Initialize to copy the values across would break again as soon as either side is set on its own. Instead I make Shin's properties forward to KeyController, so there is one store. The setter for ServiceProvider stays private. MainForm reads back through an `as Forms.DalritiaForm` cast, which probably means KeyController.MainForm has a looser type. If something else sets KeyController.MainForm to a form that is not a DalritiaForm, Shin.MainForm returns null.

The CoreDialogUI registration becomes ServicesImplementation.CoreDialogUI to resolve which class is meant now that the name is ambiguous. A test should check that after startup Shin.ServiceProvider and KeyController.ServiceProvider are the same object. It should also check that setting Shin.MainForm is seen through KeyController.